The SEPA summary (sepa/getsepainfo) is supposed to report when the weekly collection job runs next, but a weekly job whose day is stored as 7 for Sunday is never matched. The date search compares against the day of the week, where Sunday counts as 0, so it keeps stepping forward without a match and the summary never gets a next-run date. Sunday stored as 7 must be treated as Sunday, and the next run should be the coming Sunday, or today if today is Sunday. Jobs stored with 0 to 6 must keep working as they do now.

In the weekly branch of the next-execution calculation, the code takes `item.apr_scheduleday.Value` as it is and starts at `DateTime.Today`. It then adds one day at a time until `(int)firstDate.DayOfWeek` equals that value. `DayOfWeek` only runs from 0 for Sunday to 6 for Saturday. A stored 7 therefore never matches, and the loop keeps adding days until the date runs out of range, which probably ends in an exception rather than a result. Scheduling data that uses 1 to 7 with Sunday as 7 is a normal convention, so this is a real gap and not bad data.

The least intrusive fix is to reduce the stored day modulo 7 before the loop. That maps 7 to 0, leaves 0 to 6 exactly as they are, and matches how the day is already handled in the branch above, so both paths read a stored Sunday the same way. I could instead special-case 7 with its own condition, or rewrite stored values to 0. The condition would be a second rule for the same idea. Rewriting stored values would touch data the scheduler probably reads elsewhere, so I won't do it. I'll update the comment to say the modulo lets a Sunday stored as 7 be found. The existing rule stays as it is: if today already matches, today is used even when the scheduled hour has passed.

For edge cases, a value of 0 still means Sunday and 1 to 6 are unchanged. Values above 7 would also wrap, which is harmless. The search still stops within seven steps for any valid day. The hour plays no part in choosing the date, so a test run late on a Sunday still expects today.

The test belongs in the existing SEPA scenario, which already seeds a batch and reads `getsepainfo`. I'll add a `spoagendamentoprocessos` row for the weekly case: `apr_scheduledaytype` 4, `apr_scheduleday` 7, active and scheduled, with app "ESPORT.Jobs", a test-owned process id, and a 9 o'clock hour. I'll add it alongside the batch, and the cleanup block must remove it by `apr_id` together with the other seeded rows. I still need to check how the summary picks which job to read, so that this row is actually the one used and other rows in the database don't affect the result.

The assertion should fix the exact date: today plus `(7 - (int)DateTime.Today.DayOfWeek) % 7` days, compared against `NextExecution` through `ReadDate`. That expects today when today is Sunday and the coming Sunday otherwise, so it fails under the old behaviour on any day of the week. I'll also widen the test's comment to say it finds a weekly job's next run.